On the void path, the before-route rule in SmartRouting can throw when the repository holds no order model for the request's order key. The order is dereferenced without a check. A missing model should not crash routing. The order should be treated as a non-Lanrarel order and routed normally.

The rule calls this.ModelRepository.GetOrder with request.Order.OrderKey and then reads order.IsLanrarel directly. A comment above it admits the missing null check. It says ShouldRun does not fetch the model on the void path, so the code relies on the repository already holding the order. When it does not, GetOrder probably returns null and the IsLanrarel check throws. The rest of the method only uses request fields such as PodType and Destination, plus the expo queue settings, so the order model matters only for the Lanrarel branch.

The smallest fix is to guard the condition with order != null, so a missing model falls through to the non-Lanrarel handling. I could fetch the model in ShouldRun on the void path, but that changes when the rule runs, and this guard keeps the behaviour local. The comment needs rewording to match. A test should void an order that is absent from the repository and check that no exception occurs and that it routes as non-Lanrarel.